On the preferences page, if anything fails after pressing Finish, the page stays stuck in its busy state. The progress bar keeps showing, the main panel stays hidden, and Finish cannot be pressed again, so the user's only way out is to restart. A failure should be logged, and the page should return to how it looked before Finish so the user can retry.

The Finish action passed to `Model.SetNext` starts a `Task.Run`. Going by the comment about Send priority, the task first switches the page into a busy state. That probably means showing `ProgressBar`, changing `HeaderSeparator`, hiding `MainPanel` and clearing `available`. It then builds the display configuration, registers it with `applicationContext.MainWindowBuilder`, and calls `DisplayCurrentWindow`. Nothing observes the task. If any of that throws, the exception is silently lost and the page never leaves the busy state.

I'll read the three visibilities on the UI thread when Finish is clicked, before the task starts. That way I restore the actual earlier state instead of hard-coding values. I'll attach an `OnlyOnFaulted` continuation so a single handler covers every step in the task, including the busy-state switch. The continuation traces `t.Exception`, which is never null when the task has faulted. It then marshals back through `applicationContext.RunOnUiThread` to restore the visibilities and set `available` to true so Finish works again. I still need to check that `System.Diagnostics` is imported for `Trace`. A test should make registration throw and then confirm that the error is traced, the original visibilities come back, and Finish is enabled again.